The QR-code receipt printing class works, but its names are hard to read and some are misspelled. The printer-name field is spelled "Priter", the QR content parameter of SetPrintQrcodeContent is spelled "Centent", the helper that picks a code's horizontal position is named "Xpot", and locals in the page-drawing code carry vague names such as retStr and ftnum. Anyone maintaining the layout has to decode these names first. I want the names spelled correctly and made descriptive, with printing behaviour, printer selection and layout left exactly as they are.

The class holds a private string PriterName that SetPrintName assigns. Three places copy it into pd.PrinterSettings.PrinterName when it is non-empty: the two methods that build a PrintDocument inside a try block and the one that sets a StandardPrintController. In the page handler, a line that starts with "PPOSQRCODE:" has the prefix stripped into retStr. A float, ftnum, comes from getXpot(leftMargin + 10, retStr.Length), and the image from getBmp is drawn at ftnum, yPos. The trailing block that prints PrintQrcodeContent uses the same ftnum and getXpot pattern. None of this is wrong at run time. The names just misstate what they hold: "Priter" and "Centent" are typos, "Xpot" is unclear, retStr says nothing about its content, and ftnum hides that it is an x coordinate.

I will do a pure rename. PriterName becomes PrinterName, which also matches the PrinterSettings property it feeds. The parameter of SetPrintQrcodeContent becomes qrcodeContent, and the helper becomes getXpos. In the handler, retStr becomes qrcodeContent and ftnum becomes xPos. That pairs it with the existing yPos, so the DrawImage call reads as an x and y position. I will not fold the repeated printer-name check into a helper or clean up the chain of length checks that add 20 to yPos. Those are structural edits, and mixing them in would make this change harder to review as behaviour-neutral.

Scope matters for which renames are safe. PriterName and getXpot are private, so every use sits inside this class. The two call sites of getXpot, the assignment in SetPrintName and the three printer-name blocks are all the uses I know of. A search will confirm nothing else in the file refers to the old names. SetPrintQrcodeContent is public, so renaming its parameter changes the method's visible signature. Plain positional callers are unaffected, but a caller passing a named argument (qrcodeCentent: ...) would stop compiling. I still need to search the project for that. The same goes for any reflection or serialization that might look at these members, which is probably nothing but worth a quick check.

There are also name clashes to watch. The new local qrcodeContent sits next to the field PrintQrcodeContent. C# is case-sensitive and the names differ, so there is no shadowing, but I will read it carefully to keep the two apart. The new local xPos is declared twice: once inside the block that handles a QR line, and again inside the if block that prints PrintQrcodeContent. C# rejects a local whose name is already used in an enclosing scope. So I need to confirm these two blocks are siblings and that the handler has no xPos of its own at method level. A build will catch it either way.

Comments near the renamed code should still read correctly. The note that longer content shifts the code less to the right, and the worked example where 130 characters adds 160 + 20 + 20 = 200, describe logic that does not change. The doc comment on the position helper speaks about widths and lengths rather than its name, so it needs no edit.

For verification, the main point is that nothing observable moves. The project must compile. A run with a printer name set must still target that printer, and an empty name must still fall back to the default. A QR line must produce the same x position, image and yPos advance as before, including the extra 20 steps when the content length is over 100, 120, 140 and 160. If there are tests or a sample printout, comparing output before and after for a short code and one longer than 160 characters would pin this down.